When a holiday is registered after the main window has been built, the calendar tab's holiday banner keeps showing the old text, even after switching to another tab and back. The calendar page should show current holidays each time it is opened, the same way the panchanga page is recomputed when it is shown.

Today ShowSelectedPage only calls calendarGadget.Show() for tab 0, while tab 1 runs UpdatePanchanga. So the gadget's holiday banner is worked out once and then goes stale. A holiday added later through NepaliCalendar.RegisterDynamicHoliday never reaches lblHolidayBanner. The fix is to call calendarGadget.RefreshHolidayDisplay() right after Show(), so the banner is rebuilt whenever the calendar page comes back into view. I update the doc comment on ShowSelectedPage to say this. Refreshing on page show matches what the panchanga already does and is cheaper than having each registration notify the window.

In the same area, the startup sync callback calls BeginInvoke on gadgetForm. A gadget that was never shown has no handle to invoke on, so I add an IsHandleCreated check and skip the gadget's refresh; the pill's refresh and the update prompt still run. My test shows the window, registers a holiday for today's BS date, switches to tab 1 and back to tab 0, and asserts that the banner text equals the new holiday name. It then disposes the window and calls ClearDynamicHolidays so other tests are not affected.